When the user enters a badly formatted domain in the add-website dialog and presses OK, the dialog should stay open and show the bad-format message so they can fix the entry. Today this relies on cancelling a close that the OK button has already requested. That is fragile, and a bad domain must never be accepted.

Right now the designer gives simpleButton_OK a DialogResult of OK, so every click asks the form to close with OK. When _delegateValidateDomain rejects comboBoxDomains.Text, simpleButton_OK_Click resets DialogResult to None and sets labelControl_Message.Text to the bad-format string. That only works if the button assigns its DialogResult before the Click handler runs. With this button class I can't count on that order, so an invalid domain could probably still slip through.

I'd rather turn the logic around than keep patching the ordering. I'll remove DialogResult from the button in the designer file, and have the handler set DialogResult to OK only in the else branch. The dialog then closes only on a deliberate decision. If _delegateValidateDomain is null, the handler still closes with OK, as it does now. Whether Enter routes through this same handler via AcceptButton still needs a look. A test should check three cases. Invalid text leaves the form open with DialogResult None and the message set. Valid text closes with OK. A null delegate closes with OK.